The bulk import code still refers to the therapy parsing, therapy data container and compression libraries by their old Philips.Respironics namespaces. Those libraries now live under Zentevik.Obtedex, and the rest of the project already uses that name, so this file no longer builds. It should compile against the current libraries, and compliance import behaviour should stay exactly as it is.

Today the file imports Philips.Respironics.TherapyParsing.Main, the TherapyDataContainers exception namespace and TherapyParsing.XmlEncorePro. It aliases TDP and TDPPartial to Philips.Respironics.TherapyDataContainers and its PTD sub-namespace. Inside the try block it also calls Philips.Respironics.Compression.Compression.Decompress by its fully qualified name to unpack work.ComplianceData. The new supporting types, such as the serializer, DownloadDT and DataStore, already import Zentevik.Obtedex.TherapyDataContainers.PTD, so the old names are simply stale.

I could add shim namespaces or extern aliases, but that would keep two names alive for one library. Renaming the references in place is simpler. I keep the TDP and TDPPartial alias names and only change their targets, so every use in the body stays as it is. The Decompress call needs its own edit, because a using directive does not cover a fully qualified name. One thing still needs a look: the job's Compression property is typed as CompressionTypes from a plain Compression namespace, and I should confirm that Zentevik.Obtedex.Compression.Compression.Decompress takes that type. Other files that still name Philips.Respironics probably need the same sweep. A test should check that the project builds, and that a queued compliance job with compressed data decompresses into the same stream and parses the same way as before.